Clean up some small noise in the module handling code. When a module is released, its loaded-event handler is unsubscribed by building an explicit delegate instance, with a comment explaining why that works. ChangeModuleType reads the module address into a local that is never used. Both make the code harder to read than it needs to be.

In the release path, the code creates a new MshevModule.loadedEventHandler wrapping GenericHandler and removes it from m.EventLoaded. This works, because a fresh delegate for the same instance method compares equal to the one that was subscribed. That is also why the long comment is there. Writing m.EventLoaded -= GenericHandler lets the compiler do the delegate conversion, and it behaves the same way. The result is just as correct, and the comment is no longer needed. I keep the unsubscription after m.Release(), as it is now.

In ChangeModuleType, the local addr copied from m.address is never read, so it can go. The replacement from m.ChangeType still takes over the grid row. This matches the other tidy-ups around it, which inline packet locals and drop redundant casts. No behaviour changes. A test could check that once a module is released, raising EventLoaded no longer calls GenericHandler.